The account screens show misleading amounts. In the transaction list, debits such as a 2,500.00 withdrawal do not show as negative. Some account balances also look too high: the Ahorro Navideño and Depósito a Plazo Fijo totals come out larger than the movements support. Users need signed amounts and correct balances. Separately, an hourly permission request should show its hour count and record zero days.

The transaction query test checks only the transaction numbers returned for a year, never the amounts. The balance tests expect 384.00 for Ahorro Navideño and 154500.00 for the fixed-term deposit. Those figures probably come from treating every movement as a credit, or from counting some movements twice. Ahorro Navideño looks like an exact double. The fixed-term figure is off by 500. Once debits carry their sign, the expected values become 192.00 and 154000.00. The fix probably belongs where the amounts are read or shown, not in the test data, so I am updating the expectations rather than adjusting the mock numbers to match.

The test should pin down that a debit shows as "Monto: L -2,500.00" in the list for 2025. Checking only totals would hide a sign error that happens to cancel out. In the HR permission flow, I move the end time to 17:00 so the 13:00 start gives four hours. I then assert "Horas: 4" on screen and NumeroDias of 0 on the last stored request, so that an hours-only permission no longer counts as a day. I still need to check how the mock API calculates and stores these fields.